When the panel scrolls a focused or selected control into view under Mono, it overshoots past the end of the content. This happens for controls nested inside a child container. Scrolling should behave as it does on Windows: move only as far as needed to make the control fully visible, no further.

The panel already has a helper that shifts AutoScrollPosition, and ScrollDelta is available to move by an offset. The trouble is the inherited ScrollControlIntoView. Under Mono it seems to add a control's position inside its parent container on top of that container's own offset. A nested control is therefore counted twice and the view jumps beyond the real extent. I shadow the method instead of relying on AutoScrollPosition alone. I take the control's client rectangle, convert it to screen coordinates and then back into panel client coordinates, so nesting depth no longer matters. The scroll amount starts as the overflow past the right and bottom edges, never negative. It is also capped by the control's left and top, so a control wider than the viewport keeps its top-left edge visible. When both deltas are zero, nothing scrolls.

Because this is Shadows, not Overrides, only calls made through the panel's type reach it. Internal focus-driven scrolling in the framework probably still goes through the base method, and the call sites need a look. Controls above or to the left of the viewport give negative Left or Top, so the deltas end up negative. That would be a scroll back toward them, which I need to confirm ScrollDelta handles in the right direction. A test should place a control inside a nested container below the fold. It should check that the control's bottom lands exactly at the viewport's bottom edge, and that nothing moves when the control is already visible.